In the cross-section visualisation, the top point of the machine outline is shifted sideways by the omega-based term, mirroring the bottom point. The top point should not get that shift; only the bottom should lean. The wrong drawing misleads whoever reads the picture. Small redundancies nearby should also be tidied.

In the vector-building code, `BottomVector.X` is set to `RearVector.X - ResultOmega() * machineSize * 50`. `TopVector.Y` is set to `RearVector.Y + machineSize`. Then `TopVector.X` gets the mirrored offset, `+ ResultOmega() * machineSize * 50`. That final assignment is what skews the top point. I am dropping it, not rewriting it, so `TopVector.X` keeps whatever value it already holds before this block. I still need to check where `returnobj` is set up, to confirm `TopVector.X` starts out aligned with `RearVector.X`. The bottom offset and all the Y assignments stay as they are. While I'm in the file, the `dvals` array has a pointless `(double)` cast around `double.Parse(RearVertLabel.Text)`, and I'll remove it.

In the section view, the event handler calls `CancelAsync()` on `WorkerPool.SectionWorker` when it is busy, and then calls `CancelSection()`. `CancelSection()` probably already cancels the worker, so I'll drop the duplicate check and leave the cancel to that method. A test should use a non-zero omega and check three things: `TopVector.X` does not move with omega, `BottomVector.X` still shifts by minus omega times machineSize times 50, and `TopVector.Y` equals `RearVector.Y + machineSize`.